The form launcher has to run on .NET Framework 4.8, and under mono in the tests. Today it depends on newer .NET APIs. A renamed copy such as Survey.exe should still find Survey.inemaker beside it and pass that package to the host in form mode.

Right now Main gets its own location from Environment.ProcessPath. It starts the host with ProcessStartInfo.ArgumentList. Neither API exists on .NET Framework 4.8, so the launcher cannot target net48. Also, under mono the process path would point at the mono binary, not at Survey.exe. The package name comes from the launcher's own file name, so this matters. Assembly.GetEntryAssembly()?.Location gives the path of the exe that was actually started, including a renamed copy. I keep the same InvalidOperationException when that path is null.

For the arguments I build one string by hand: "--inemaker-form" followed by the package path in double quotes, so a folder with spaces still arrives as a single argument. The path always ends in ".inemaker", never in a backslash, so the closing quote is not escaped. I do not handle quote characters inside the path; Windows paths cannot contain them anyway.

A test should run the built launcher under mono, copied as Survey.exe next to Survey.inemaker. It should check that the host receives exactly "--inemaker-form" followed by the full package path. The rest of the host search probably needs a look for other newer-.NET calls as well.